JTextDisplay has a public GetText() accessor that only the title tests use. It widens the class's API for no production purpose. The getter should go away, and the title tests should keep checking the displayed strings exactly as they do now.

The TitleTests read displayed text in two places. GenericText indexes into the overlay's m_textDispGeneric array, which it reaches through Support.Field. The rank-page test walks a values array of JTextDisplay and calls GetText() on each entry. In JTextDisplay, GetText() simply returns m_text, and I'm about to drop that getter. These call sites are what would stop compiling. The tests already reach into private state through Support.Field<T>(obj, "name"), so reading m_text the same way is the consistent choice. Keeping a test-only public method, or adding some other accessor, would undo the cleanup.

The swap has to return exactly what GetText() returned, because that was the bare field. The expected strings stay the same: "PETTY OFFICER", "85 SHIPS", and the "-" shown after switching to ADMIRAL_OF_THE_FLEET. That way the tests still pin down the rendered values. Other callers of GetText() elsewhere in the project still need a look before the method goes.